When the program under test throws an exception that nothing catches on its UI thread, WinForms shows its own unhandled-exception dialog. The test harness's dialog watcher ignores that window. The UI thread then blocks, and the test either hangs until its timeout or passes without noticing the crash. The harness should close that dialog so the program keeps running, record its text along with the other closed dialogs, and fail the test that was running with a message that carries the exception text. Separately, tests that read the list of closed dialogs from their own thread should get a consistent view.

The watcher walks the open forms and closes any window whose type name contains "MessageBox" or is "FrmInfo". For each one it records the type and text in the public `Dialogi` list under a lock, then answers OK for FrmInfo and `Odpowiedz` for the rest. A ThreadExceptionDialog matches neither test, so it goes to the `PrzyOknie` branch or is just left open. In either case nothing records it, and the work passed to `Ui` either never finishes or finishes after the crash was swallowed.

First I add "ThreadExceptionDialog" to the set of dialogs the watcher closes, and answer it with Cancel, not `Odpowiedz`. Cancel is the choice that lets the program carry on, while a Yes/No style answer makes no sense for that dialog. Recording it is not enough on its own, though, because the test has to fail. The right place for that is `Ui`. Before it posts the action I note the count of `Dialogi`, and once the action has finished I look only at the entries added since then. If any of them starts with "ThreadExceptionDialog", I throw an exception that includes its text. Looking only at new entries keeps a crash from one test out of the next test.

The list is written from the watcher thread but read from test threads. Tests already index into it and count it, for example `env.Dialogi.Count` and `env.Dialogi[n]`, and the timeout message joins it. A public field lets them read it without the lock. I make the backing list private and have `Dialogi` return a copy taken under the lock, which keeps the calls tests already make compiling. The catch is that every read now allocates a copy, and a test that held onto the list will not see later entries. That is fine for how the tests use it, but it is worth keeping in mind.

A test should throw an exception from a UI event handler through `Ui` and check three things: `Ui` throws with the dialog text, the program's windows are still usable afterwards, and the next `Ui` call does not fail again because of the old entry. Existing tests such as the new login test, which compares `Dialogi.Count` against a saved count inside `PrzyOknie`, need to keep working with the copy-returning property.